The sale form still refers to the sale-record type and the bill-number method by unclear, unreadable names. The rest of the project is moving to readable names, so this form should follow. Otherwise the code is hard to follow, and it may stop building once the old names are gone elsewhere. The form's behaviour should not change.

Today `BuildSaleRecords` builds a list of `SaleRecord` objects from the namespace `s14liw0vfxOjpZf6wZ0`. It fills 单号 from `billNoLabel.Text` and 营业员 from `categoryComboBox.Text`. The reset code puts a new bill number into `billNoLabel.Text` by calling `salesModel.fTMCtb9xhS2(x6qedqOz21abIquummj.NumberFormat.Read)`, and only then clears the other labels.

Other forms are switching their usings and type references to `SaleModels.SaleRecord`. Another reset routine now calls `salesModel.BuildBackupName` for its bill number. This file has to use the same names, because otherwise it probably stops compiling once the old names are retired.

I am renaming the references outright rather than adding a using alias. An alias would keep the unclear name alive in this file.

The argument `x6qedqOz21abIquummj.NumberFormat.Read` stays exactly as it is. So does the order in which the reset runs, with the bill number taken before the other labels are cleared. Any remaining users of the old namespace or method elsewhere in the project still need a look.

A test should pin down three things:
- the project builds;
- a reset still writes a fresh value into `billNoLabel`;
- each built record still carries 单号 and 营业员 taken from the form.